The segment indicators that draw a histogram (MACD, Awesome Oscillator, Percentage Price Oscillator, Klinger Volume Oscillator) each expose their bar data and Y axis in a different shape, under different names and interfaces. Code that reads the histogram back, such as the histogram bar positions, values and which colour drew each bar, cannot treat these indicators the same way. The MACD indicator should follow the same shared conventions as the other histogram indicators, so that one consumer can handle all of them. Its drawing, colours and update behaviour must stay exactly as they are today.

Today the MACD indicator keeps its histogram description in `_histogramBarsData`, a `VerticalBarsData` with `ValuesX`, `ValuesY` and a parallel `ValueLines` array. Each entry of that array records which of the four line collections (positive/negative, strong/weak) drew the bar. `UpdateAppearance` builds a fresh object on every update, so a reference obtained earlier through `IBarSeries_MACD.GetVerticalBarsData` keeps the old values, and the method returns null before the first update. Every series, the zero `ConstantLine`, the empty title `BarSeries` and both `ValueLabel`s are created against `_iAxisY`, and that axis is refitted after each update.

The other histogram indicators are moving to a shared form. They implement `IBarSeries_MACD`, store their bar map in `LineCollectionData` with `xValues`, `yValues` and `lineCollections`, and build on `_segmentYAxis`. MACD still uses its own type and axis name, so it would be the one exception a consumer has to special-case. I want MACD to use the same data type and the same segment axis field. `GetVerticalBarsData` then returns `LineCollectionData` from the interface, and any reader has one shape to deal with.

I am not writing an adapter that converts `VerticalBarsData` on request. That would leave two parallel representations, and the parallel-array meaning would have to stay in sync across them. The fill loop already writes each array slot exactly where it decides strong versus weak, so I only rename the targets and change the constructed type. The new-object-per-update behaviour and its comment stay as they are, because consumers may depend on the snapshot semantics.

Edge cases are unchanged but worth checking. The first bar (i equal to 0) always goes to the weak collection of its sign, because the strong branch requires i > 0. The array length still equals `hLength`. The object is still null until the first update. In the property setters I swap `InvokeOnUIThread` for `ApplyIfConstructed`. The setters already check that the series are non-null, and the new call probably also guards against running before the chart objects exist, but I need to confirm what it does. After the update I notify the other indicators through `OnSourceUpdated` instead of `OnAnotherIndicatorChanged`. I still need to check that every indicator's override is renamed, so none is silently skipped. I qualify the colour defaults as `Definitions.AppearanceSettings`, probably because the bare name becomes ambiguous in this namespace.

Several other places must move with this. `IBarSeries_MACD` must declare the new return type. The segment base class must provide `_segmentYAxis`. Every caller that reads `ValuesX`, `ValuesY` or `ValueLines` from the returned object needs the new member names. The Awesome Oscillator, PPO and Klinger indicators need matching changes, and I still need to look at whatever code consumed their old interfaces.

A test should run an update on a MACD with known input and check several things. `xValues` and `yValues` should be the offsets and histogram arrays. `lineCollections` should have one entry per bar. Each entry should be the expected collection for a rising negative, falling negative, rising positive and flat positive bar, and bar 0 should be the weak collection. A reference taken before a second update should keep its earlier values. `GetVerticalBarsData` should return null before any update. Setting colours or line width before construction should not throw, and after construction it should recolour the right series.